The program opens straight to its main window, so the start-up work of the old start form never runs. That work covers the admin check, importing GWC.reg for a portable copy, the WUA version, jump lists, the desktop link, backups and clean-up. A portable copy with Portable.txt beside the program and no registry key therefore ignores the GWC.reg it exported last time and loses its settings. The start-up should run again whenever setup is finished or the copy is portable, so portable users keep their languages and update folder. Tests should cover this.

Today the main form frmWillkommen2 calls Tool.VariablenEinlesen and then loads its GUI language. Nothing calls the Load handler of frmWillkommen, which is never shown. Every step in that handler is skipped, including the regedit import of GWC.reg that a portable copy depends on. The tests in StartUndNavigationTests only pass because of this. They set Setup to "0" and expect the welcome page, and no start-up step gets a chance to ask questions or touch the registry.

I want to reuse frmWillkommen_Load rather than copy its steps into frmWillkommen2. It is one ordered sequence on the UI thread, and two copies would drift apart. So I make it Friend and call it from frmWillkommen2's load, only when IsPortable or Setup = "0". On a first run the handler would find none of the settings it expects, and the setup pages cover that case. A portable copy is the exception: it has no key yet, so Setup cannot be read, but the import is exactly what creates it. Tools also probably needs to read Portable_Startauswahl.txt beside the program into PortableVerfahren, because the handler writes that value back as Startauswahl on a portable start.

Once the handler runs, the existing tests need a real finished setup. Setup = "0" alone is not enough. I give them a small helper that also writes Ziel, with a trailing backslash, into the run folder and creates an empty Updates.csv there, so the start-up has nothing to ask. The first test now keeps the folder from Laufordner and passes it to the helper for its second start. The favourites test uses the helper in place of its bare Setup write.

Setup = "0" now triggers side effects, so a setting left behind by one test must not reach the next. I make the class IDisposable and delete the Software\Solvaren\GWC.NET tree in Dispose, without throwing if the key is missing. The new portable test also calls Dispose at its start. That gives it the state the scenario needs: no key at all.

The portable test puts Portable.txt and a GWC.reg beside the program at App.Location. The GWC.reg sets Setup to "0" and Sprachen to "FRA;ITA". It puts a stub windir folder at the front of PATH so regedit.exe resolves to a stub that probably writes its command line to calls.log in the run folder. It opens the main window inside Meldungsuhr, which presumably dismisses any message box, and reads the selected tab. LangUpdate.txt joins the cleanup list, since the start-up probably writes it next to the program. A finally block restores PATH and deletes all three files. Files beside the real program must not leak into other tests, even when an assertion fails.

The portable test should check four things. The tab index is 0 and GWC.Aktion is empty, because the imported Setup opens the welcome page. Sprachen reads back as "FRA;ITA", which proves the import reached the registry. Ziel is the program folder's Updates subfolder with a trailing backslash. And calls.log contains "regedit.exe /s" followed by the full GWC.reg path, which ties the result to the silent regedit import and rules out a fallback.